The combining helpers in IntegerBitPacking wrap their shift-and-OR expressions in explicit (int) casts that do nothing. These casts add noise and trigger redundant-cast warnings. They should be dropped so the code reads cleanly and builds without those warnings, while every returned value stays exactly the same.

CombineShortsToInt (both the short[] and byte[] overloads) and CombineTwoShorts compute their result by shifting array elements and OR-ing them together, then cast the whole expression to int. In C#, shifting a short or byte promotes the operand to int, and OR-ing those int results stays int. So each expression is already an int, and the outer cast changes nothing. It only draws a redundant-cast diagnostic and suggests a conversion that never happens.

I plan to delete the casts and leave the expressions exactly as they are. I am not adding masks or reordering the shifts, because that would change results and is outside this cleanup. ShiftLeft64 has no such cast and needs no change. Other files probably get the same treatment, but I still need to check each one myself. A test should run the three methods on fixed inputs, including negative short values, and check that they return the same ints they return today.